In ObstacleManager, several local variables have names that say nothing about what they hold. There is `mVal` in two of the difficulty branches, and in the obstacle-spawning check there are `b` and `offsetWidth`. To understand the difficulty curve or the spawn spacing, a reader has to trace each value back to where it is computed. The request is to give these locals names that state their meaning. Behaviour must not change: the same obstacles, difficulty values and spawn positions as today. The point is to make the code easier to follow and less risky to tune later.

In the difficulty calculation, `mVal` is used twice for different things. In the branch that applies once `distFromOrigin > 6000`, it is `distFromOrigin - 5000`, and dividing it by 1000 (capped at 15) gives the number of 0.75 multipliers. In the unarmed-poacher branch, it is `distFromOrigin - 1000`, which feeds the linear ramp from 25% to 100%. A shared name that means something different in each block is confusing. The clearest names say exactly what each value is: the distance past 5000 and the distance past 1000. The offset stays visible in the name, so the numbers in the nearby comment still line up.

In the spawn check, `b` is the seal's position converted into the manager's local space through `InverseTransformPoint`. `offsetWidth` is how far the seal has moved in local x since `lastObstacleSpawnPoint`, and it is compared against `nextDistToCheck`. `xPos` is then built from that same local x plus 1600. I'll rename `b` to `sealLocalPos` and `offsetWidth` to `distSinceLastSpawn`, so the condition reads as plain logic. I'm leaving the French comments alone. They already describe these values, and changing them is outside this cleanup.

This is only a rename. The arithmetic, the comparisons (`> 6000`, `< 1000`, `> nextDistToCheck`), the constants and the control flow all stay exactly as they are. Every local is scoped to its own block, so there is no risk of shadowing or clashing with other names. Nothing outside the method refers to them, and no other code has to change. Because behaviour is unchanged, a test only needs to confirm that the difficulty value for a few distances (below 1000, around 6000, and far beyond) and the spawn x offset come out the same before and after. A compile check is most of the value here.